When several projects are shown in the version-control file view, only the files checked under the first project come back as the selection. Checked files in any other project are silently dropped. With no project loaded at all, the selection should be empty rather than failing. Separately, files in a project's subfolders are listed against a different project path than the project root. All files of a project, root and subfolders alike, should be listed with the project's own path.

GetSelectedFiles currently walks Root.SelfAndDescendants(). The comment there already says that walk starts at the first project root only, so checked files under every later project are never collected. The doc comment also notes that Root must not be null, which means the method needs at least one project with files. The fix is to walk every project root instead, collecting SelfAndDescendants across ProjectItems. That covers all shown projects, and an empty collection of roots simply yields an empty result, which removes the null-root requirement. I could special-case Root or add a null check, but iterating the roots addresses both problems directly. I keep the existing rule that only file items count and checked folders add nothing.

In GetItemsForDisplay, the root files are fetched with projectInfo.ProjectFullPath. The provider passed to FillSubFolders, however, receives whatever project path FillSubFolders supplies, so subfolders are probably listed against a different path. I wrap the provider in a lambda that ignores the incoming path and always passes projectInfo.ProjectFullPath, which leaves FillSubFolders' signature untouched.

Tests should pin down three things. With two projects, a checked file in the second project appears in GetSelectedFiles. With no projects, GetSelectedFiles returns an empty result and does not fail. Files in a subfolder are requested with the owning project's full path, under both settings of HideProjectFilesNotInProject.